The gateway code that picks which reference and link groups to process still checks group activity against a status name that no longer matches the shared `GroupActivityStatus` definition. Active reference and link groups should be recognised and processed, and deactivated ones skipped, as before.

In this file, two checks decide whether a parameter group takes part. The first is in the loop that builds a `ReferenceGateway` with `SupportsDesktop = false` for Reference or Link groups. The second is in the per-`groupId` path, which fetches a Reference group and then calls `GetGroupObjects`. Both compare `ActivityStatus` against `GroupActivityStatus.Active`. The sibling gateways compare the same value against `Active` or `CheckedIn` too, so the status check is probably out of line with the enum everywhere, not just here. The working state is `GroupActivityStatus.Normal`, so I compare against that and keep the `!=` logic, groupings and `continue` flow exactly as they are.

Other gateways need the same treatment. Their stale `ParameterGroupType` and `LinkType` names, such as `ObjectList`, `Document` and `ProductTree`, also have to map onto the current members. The rest of the project still needs a look for leftovers. A test should pin down that a Normal Reference group is returned, and that a group with any other activity status is skipped on both paths.